Two places decide whether a split button shows its own text, and they compare SynchronizeOption in different ways. One uses a bare 1 and the other casts CuiButtonSynchronizeOption.Disable to int. Both checks should read the same, named way, so that the label logic is clear and hard to drift apart.

Today the label check here shows rb.Text when any of these holds: the button has SplitFollowStaticText behavior, its UID is Id_PlineArray or Id_EditAttr, rb.SynchronizeOption equals the literal 1, or IsSynchronizedWithCurrentItem is false. Otherwise it copies the current child's header. The same rule lives in a sibling converter, which compares against (int)CuiButtonSynchronizeOption.Disable. The magic 1 hides what it means, and nothing ties it to the other site. If the numbering changes, the two could silently disagree.

I am making SynchronizeOption a typed property and comparing both sites against SynchronizeOption.StaticItem. Keeping the int and naming a constant would leave the cast. A typed property makes any remaining raw-int comparison a compile error. So everywhere that assigns or reads SynchronizeOption, including the parser that fills it, probably has to change as well. I need to confirm that StaticItem keeps the value 1 that "disable" had here. A test should check that a button with that option gets its own Text, and that a synchronized button with a different option takes the child header.